In the tutorial's countdown state, the local holding the time left before auto-continue is named as if it held whole seconds, but it holds a fractional time value that is truncated only for the button label. Rename it so readers don't misread it.

In case 3, the code computes _countdown + _maxTime - Time.time, which is a fractional value. It puts the int-truncated value into the Continue button's localized text. Then it moves on through _sleep.Load(4, 0) when Continue is set or the value drops below zero. The name remainingSeconds suggests an integer count. In fact the timeout check runs on the untruncated value, and that distinction matters. A more neutral name such as remainingTime keeps that clear. This fits the same naming pass as the playerIndices to playerNumbers rename in StartGame.

This is purely a rename. The variable is local to the case, so the declaration, the label call and the condition are the only places that change, and nothing outside the file depends on it. Behaviour must stay identical. A test should pin down three things. The label shows the truncated whole number. The timeout fires only when the raw value is below zero, not when the displayed number reaches 0. A Continue press still triggers the transition.